Missions go wrong across scene loads. Once a mission is unlocked in one colony, it stays gone when another colony is opened in the same session. After a load, the saved current mission can also stay queued a second time. Each scene should start with its own full set of missions, and a restored mission should never be duplicated.

Today the manager sets m_LockedMissions straight from Mission.m_Missions. That static getter builds the dictionary lazily, once, and then hands out the same shared copy. UnLock removes entries from it, so every unlock also changes the static table, and the next scene starts with missions already missing. I plan to have the getter build a fresh dictionary on every read, so each manager owns a copy it can change. The alternative is to clone the table inside the manager, but then any other caller could still change the shared copy. Building anew costs little at scene start. I should still look for other readers that depend on getting the same instance each time.

Second, the saved current mission is deserialized as a separate object from the one UnLock(Trophy.Ids.None) queued in Awake. A reference Remove therefore misses it and leaves a duplicate. Matching on m_Id with RemoveAll fixes that and also clears any repeats. Tests should cover a save and load that ends with FirstStructures as current and m_UnlockedMissions empty. They should also open different colonies in turn and check that each starts with the tutorial mission.